The cached product list carries each product's ID, type, name and flags, but not the description stored in SdlProducts. Code that needs a product's name or description from just a ProductID has to search the cache itself or go back to the database. The standalone POS and the reporting work being added both show products by name and description. I want the cached product to carry its description, and a simple lookup by product ID that returns the name or the description, giving an empty string for an unknown product.

Today the product loader runs one query over SdlProducts. It reads ProductID, ProductTypeID, Name, IsActive, StockItem, CanBePurchased and NeverSold. It also reads two EXISTS flags, one for transactions and one for goods received. Results come back ordered by DispSequence then Name. The Description column is never selected, so SdhProduct cannot supply it. SdhProducts already has lookups keyed on a product ID, such as GetProductTypeName, but none for the name or the description. Callers that hold only an ID must probably do their own Find over SdlCache.Products.

I will add a Description property to SdhProduct. I will append P.Description to the end of the select list so that columns 0 to 8 keep their positions. The new column becomes index 9 and is read with SQLGetString, like the other string reads in this codebase. Putting it last, rather than next to Name, avoids renumbering every reader call and the two Convert.ToInt32 reads at 7 and 8. Then I will add two static helpers to SdhProducts, GetProductName and GetProductDescription. Each does a Find on SdlCache.Products and returns "" when nothing matches. That keeps the existing "empty for unknown" style, the same one the new meal-category lookup uses.

A NULL Description should come back through SQLGetString however that helper handles NULL. I should check whether it yields "" or null, because GetProductDescription passes the value straight through. An ID of 0 or -1 simply fails to match and gives "". Any other code that builds SdhProduct by hand, or relies on the column order of this query, still needs a look. A test should check that a product with a description exposes it. It should also check that an unknown ID gives "" from both helpers, and that the transaction and purchase flags still read correctly after the extra column.